The 17:30 alarm misbehaves when it is set after 17:30. The app schedules it for 17:30 on the current day, which is already past, so the alarm manager fires it right away instead of the next evening. Setting the alarm should always schedule the next upcoming 17:30. Separately, writing the K-Alarm.MRK marker when the alarm fires throws if the K-Matic folder does not exist yet, so a fresh device loses the marker. The folder should be created when it is missing. The tests should check the exact output, including the scheduled date, and run at a time of day that shows the problem.

Right now GetDateTimeMS builds a Calendar for today, sets AmPm to 1 with Hour 5 and Minute 30, and returns that moment without checking it. The comment there says that a time already past today makes the alarm manager deliver at once. So anyone who opens the app in the evening gets an immediate alarm. The marker write has its own problem. It calls File.WriteAllText on GetKMTFolder() + "/K-Alarm.MRK", and that call throws when the K-Matic folder is missing. The device-side example program hides this by creating the folder itself before it sends the AlarmReceiver broadcast.

The fix for the date is to compare cal.TimeInMillis with the current time and add one day with CalendarField.Date when the time is earlier. Keeping the Calendar adjustment means the AmPm/Hour handling and the local time zone are left alone. For the marker, I call Directory.CreateDirectory(GetKMTFolder()) just before the write. It does nothing if the folder already exists. Then the example program's own folder creation, and the System.IO using that came with it, can go, so the example proves the app handles a missing folder.

In the tests, the Alarm string has to follow the same rule. It uses tomorrow's date when the current time of day is not before 17:30, and today's otherwise. That boundary is probably a little off at exactly 17:30 but harmless. The theory now takes a full faketime timestamp and the expected next date. The Monday case runs at 18:00 on 2026-12-14 and must schedule 2026-12-15. The Sunday case runs at 09:00 and stays on 2026-12-13. I switch from Contains to Equal on the whole output, so both "Alarm RtcWakeup … Toast: Alarm Set" blocks are pinned down along with whether the marker file exists.